When a text field such as the ID input or a password box gets focus, from code or from the form's tab order, the caret should land in its inner edit box. Tab and Shift+Tab should then move between fields without getting stuck on the field wrapper. As things are, keyboard users get trapped: Shift+Tab out of a box lands on the field wrapper and bounces back into the same box.

Right now UiFieldBase is a tab stop of its own and wraps an inner Box that does the real text editing. The wrapper does nothing with focus, so calling Focus() on the field leaves the caret nowhere useful. On Shift+Tab, the form walks back from the box, stops on its parent field, and probably hands focus straight back to the box, so the user can't leave. I'll turn off TabStop on the field so only the box counts in the tab order. I'll also override OnGotFocus to pass focus on to Box, which covers code that focuses the field directly. I'm keeping the key handlers and the padding-click handler as they are.

The test should focus a UiIdInput and check, with a pump, that its box is focused. Typing into the box should show up as the field's Text. Tab should reach the password's box. Then, calling SelectNextControl backward from the password box (which is what Shift+Tab does) should land in the ID box, not in the password field.